The element-wise matrix helpers in the Functional code use throwaway names like tempList0, tempList1 and tempList2 for their row variables. The code is hard to follow because of this. In the binary version, tempList2 is the output and tempList0/tempList1 are the inputs. Rename the row variables so each one says what it holds. Behaviour must stay exactly the same.

Each of these three helpers walks the rows of a matrix held as a list of lists. For each row it builds a fresh output list, applies inFunction element by element, and appends that row to outList. One overload takes a single matrix, one takes a matrix and inScalar, and one takes two matrices zipped by index. The logic is fine. The problem is naming. The numeric suffixes give no sense of role, and they shift meaning between overloads. In the unary versions tempList1 is the output row, but in the binary version tempList1 is the second input row. That makes it easy to misread or to copy the wrong variable when editing.

My plan is a pure rename. The output row becomes outRow in all three. The single input becomes inRow. The binary inputs become inRow1 and inRow2, to match inMatrix1 and inMatrix2. I could collapse these helpers into LINQ Select calls instead, but that would change allocation patterns and isn't what's asked. Renaming keeps the loops, the bounds (rows, columns, rowsM1, columnsM1) and the order of calls unchanged. No callers are affected because only locals change. The same cleanup applies to similar vague locals elsewhere, such as yy in the tree's Names method. The existing map tests should still pass unchanged. A test that checks a binary map result against a hand-computed matrix would pin the argument order.